The colour interpolation code that builds the lookup tables is full of explicit casts that do nothing: values are cast to double or decimal when the compiler already converts them implicitly. This makes the arithmetic harder to read and probably triggers redundant-cast warnings. The same noise exists elsewhere in the project. I want these casts gone while the interpolated colours, alpha values and table contents stay exactly as they are now.

In the custom-colour interpolation, fR, fG and fB divide the difference of two Color byte components by denominator, which is a double from Math.Abs. The byte subtraction already yields an int, and int divided by double is floating-point division, so the (double) cast on the numerator changes nothing. In the LUT ramp, deltax is declared decimal, and each (cmax.R-cmin.R) difference is divided by that decimal. Dividing an int by a decimal is decimal division, so those casts are dead too. The same goes for vR, vG, vB and vA, which take a byte, and for deltax taking max - min from ints. C# converts byte and int to decimal implicitly and without loss.

The one trap is integer division. Dropping a cast is only safe if the other operand stays floating-point. So I check that denominator stays a double and deltax stays a decimal rather than folding the numbers into an int expression. Negative differences, where the next colour component is below the last, should behave identically because the int subtraction was already signed. The other files get the same treatment, for example (float)resW / resH, where keeping the cast on the left operand preserves float division. A test should build lookup tables from a few transfer-point sets and compare every entry, including alpha, with the current output. It should cover descending colour ramps and narrow intensity gaps.